The HataVer declarations on the COM interfaces describe their type-library flags with a bare numeric cast, 0x41. Readers have to look up the bits to learn that the method is hidden and restricted. Spell the intent out with named flags, with no change in behaviour, so the declarations explain themselves.

Right now every HataVer member on INetRS and its sibling interfaces carries TypeLibFunc((short) 0x41). It has DispId 0xcc, and on some interfaces MethodImpl InternalCall as well. The number is correct, but it says nothing to the reader. In IKur someone added a doc comment just to explain that 0x41 means hidden and restricted. 0x41 is FRestricted (0x1) plus FHidden (0x40). I can write it as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, which yields the same value, so the attribute metadata and COM behaviour stay the same. The other attributes, the DispId and the member order stay as they are, and that order matters because these interfaces repeat the base members to keep vtable slots lined up.

The same cleanup has to reach every interface that declares HataVer, including IMerkez, IData2, IDekont and the others. Some interfaces still use TypeLibType(0x1040). That value is FDual | FDispatchable, and I'll replace it the same way. The IKur comment should then stop citing the raw number. There are no runtime branches to test. A reflection check could confirm that the TypeLibFuncAttribute value on HataVer is still 0x41.